When I save a trap edit and the name check refuses it, the diary entry is still written to the local database, leaving an orphan registration record. A refused save should store nothing. An accepted save should write the diary entry and the trap together, with the same time.

Right now the save handler takes the time from TimeUtil.JstNow() into NoweMd. It then calls DiaryData.AddOrUpdate with it straight away, before building NewHistory from TrapData and before the validation that can return early. The comment there says this is deliberate: the diary position is kept even when the trap save is refused. That ordering is the problem. Any early return after the name check leaves a diary row with no trap, or a trap that doesn't match. The fix is to move the DiaryData.AddOrUpdate call past the checks. It should sit right before TrapData.Update, with both calls getting the same NoweMd so the timestamps still agree.

I could also delete the diary row when validation fails, but then a refused save would still create and remove a record. Skipping the write is simpler. Other code that relied on the diary row existing after a refusal probably needs a look. A test should cover two cases: a refused save leaves no new diary entry, and an accepted save stores the diary entry and the trap with the same time.